Setting up a VelreRa window currently also puts it on screen. Callers that want a modal dialog, such as the timed-shutdown window, or tests that build a window, cannot prepare it hidden. Setting up a window should leave showing it, modal or not, to the caller.

Right now `Install` ends with `MyWindow.Show()`, so every setup also makes the window visible. The main startup path wants that. The timed-shutdown path does not: it creates `MyTimeShutdownWindow`, installs it, and then calls `MyWindow.ShowDialog()` and checks for `DialogResult.OK`. Showing the window modelessly just before asking for a modal dialog probably clashes with that, since a form that is already visible usually cannot be made modal. The cause is that `Install` mixes setup with presentation.

I am taking the `Show()` call out of `Install` and putting it in the one caller that wants an immediately visible window, the startup code that runs the message loop with no main form. I prefer this to adding a "don't show" switch, because the other callers then need no extra handling. The timed-shutdown call now passes a fresh `TDCommandLine`, so both callers use the same command-line form of `Install`. Any other callers and any parameterless overload still need a look. The tests now dispose the window after `Run` and after `ShowDialog`. A test should pin down that a newly installed window is not visible until it is explicitly shown, and that the timed-shutdown window can still open as a dialog.